The integration test fixture always talks to the RabbitMQ broker's default virtual host. That means test runs share broker state with whatever else uses that vhost, and they can't be pointed at an isolated vhost. I'd like to pick the vhost per environment, with "/" staying the default.

Right now AppFixture builds the SchoolServerApp with a fixed set of command-line overrides: the Urls, a DataFile inside the temp folder, and PublishDelayMs. It passes nothing about the broker's virtual host, so the server falls back to whatever its configuration says, probably the default vhost. Because the fixture never sets a vhost, parallel or shared test runs can't be separated at the broker level. Command-line arguments are already how this fixture overrides settings, so I'll add the vhost the same way rather than write a separate test configuration file. The value comes from an environment variable, SELVAREX_TEST_VHOST, and falls back to "/" when the variable is unset, so current setups keep working.

There are two settings to override: SchoolServer:RabbitMQ:VirtualHost and SchoolServer:QueueInfo:VirtualHost. If only the connection changed, the queue-info lookups would still point at the old vhost and disagree with the connection. The server's options binding probably still needs a check to confirm that both keys are actually read. Whoever runs the tests also has to create the named vhost on the broker first. A useful test would start the fixture with the variable set and confirm that messages and queue queries both land in that vhost.